The SNS share popup and the clipboard popup build their text from UI text keys that no longer match the current text table. The share button titles and the servant-rarity word in the Twitter brag message and clipboard message come out wrong or fail to resolve. The buttons should show their proper labels, and the rarity should read correctly in every shared message.

In SNSPopupLogic, each enabled share button gets its title from DatatableManager.GetUIText with UIText.FACEBOOK_SNSPOPUP_BUTTON_0 plus the button index i. TouchTwitterButton builds the brag message from UIText.MY_RARITY_0 plus the servant's Card_Rarity. ClipboardPopup uses the same MY_RARITY_0 offset for both of its messages. The UIText entries these lookups depend on have probably been reorganised, so the old base keys no longer point at the right strings. The fix is to rebase the lookups: the button titles on FACEBOOK_SNSPOPUP_FACKBOOK and the rarity word on SERVANT_RARITY_0. The spelling of FACKBOOK is unclear, but I keep it exactly as the enum spells it rather than renaming the entry, which would spread into other code.

The offset arithmetic is the fragile part. It works only if the entries after each base key are contiguous and ordered to match. For the buttons, that is the order of buttonEnableList. For rarity, it must cover every Card_Rarity value, with index 0 as the first rarity. I still need to check the enum ordering for both.

The same rarity change has to land in ClipboardPopup's two string.Format calls, and I should search for any other use of MY_RARITY_0. A test should check three things: the title of each enabled button for every index, the rarity word in the Twitter message for each rarity value, and the same word in the clipboard text.